The standard widths for Key, Identifier and Name columns (90, 105 and 120) are typed out by hand in many pages and editors. This team management page does it too. Adjusting the standard today means hunting down every copy, and copies drift apart. These widths should be defined once and shared everywhere.

Right now PageTeamManagement sets chKey to 90, chIdentifier to 105, and both chGivenName and chFamilyName to 120 after InitializeComponent, so the designer values are overridden. Many other pages repeat exactly these literals for their key, identifier and name columns: authors, corpus pages, analytics pages, position properties, response part editors. The element editors' AddColumn calls do the same. Nothing ties these numbers together. I want three shared values on UiUtils, since it is already the common UI helper these pages call, and I want every Key, Identifier and Name column to point at them.

Not every column set to 120 or 105 gets the shared value. chNickname, chConceptText and chDocumentSourceId are not name, key or identifier columns in this sense, so they keep their literals. Email and IsActive here also stay at 150 and 75. The pixel values themselves do not change, so the layout should look identical. A quick check that each page's column widths are unchanged is enough. DPI scaling that happens later is unaffected.